The action-type filter clause is written out twice when the query is built, once before each UNION and once at the end. The two copies can drift apart on a later edit. I want a single definition, with the generated SQL exactly as it is now.

The code joins the trimmed filter values into strSafeFilter. It then adds the condition on the low three bits of iType, "(iType & 0x7) IN (...)", in two ways. One string.Format puts it in front of every "UNION" in strQuery. A second, separate string.Format appends it to the end for the last branch. The clause in the two format strings is identical today, but only because each was typed by hand. A change to one, such as masking the 0x8 flag differently, could easily miss the other and leave the UNION branches filtering inconsistently.

I'll build the clause once into a local string and use it for both the Replace and the final append. That keeps the output byte-for-byte the same, including the leading space before AND and the space before UNION. Replace still affects every UNION occurrence, as before. A test should confirm that the full query text produced for a multi-branch query is unchanged.